The managed wrappers in TELVIBEX.Occt currently expose raw native plumbing in their public API. Any consumer can build a TopoDS_Face, TopoDS_Edge, Bnd_Box and similar wrappers straight from a raw native pointer or a by-ref native struct, and some wrappers also hand out their native pointer. This leaks unsafe interop details and lets callers create wrappers with the wrong ownership, which can lead to double frees or dangling references. The public surface should offer only the managed API. Native construction and access should stay inside the library so ownership is decided only there.

Right now every TopoDS subtype wrapper in this file (Face, Solid, Wire, Vertex, Compound, Shell, Edge) has two public constructors. One takes a pointer to the native type and passes it to the TopoDS_Shape base as an owning wrapper. The other takes the native struct by ref, turns it into a pointer with Unsafe.AsPointer, and passes it to the same owning base constructor. Both overloads end up calling the single-argument TopoDS_Shape base constructor, which owns the pointer, despite the doc comment on the ref overload. An outside caller can easily pick the wrong one, or hold onto a ref-derived wrapper after the native struct is gone.

The cause is that constructors meant for marshalling were made public. They are plumbing that the library's own generated and handwritten code needs when it returns shapes from native calls. They were never meant as entry points for users. The same pattern appears across the library: TopoDS_Shape, Bnd_Box, Bnd_Box2d, IntCurvesFace_ShapeIntersector and GeomConvert_BSplineSurfaceToBezierSurface all expose these ref/pointer constructors. Several also expose a public NativeInstance pointer property.

The fix is to make these constructors internal. Library code can still build wrappers, and consumers lose the ability to fabricate them. I'm choosing internal over private or protected because the library's own factory and call sites, probably in other classes in this assembly, must keep constructing wrappers. I'm also not deleting the ref overload, even though it is the riskier one. The library itself still needs to wrap native structs it controls by ref, for example when exploring sub-shapes. I'll apply the same change to every subtype in the file so the surface stays consistent.

There is a knock-on accessibility issue. A member can't be more visible than the types in its signature, so this only compiles cleanly because the change runs in both directions. The native interop structs are moving from public to internal in the bindings file: AIS_Shape, AIS_InteractiveContext, BRepAdaptor_Curve, Adaptor3d_Curve and others. Any public member that still mentions such a struct has to become internal too. That covers the NativeInstance properties on TopoDS_Shape, Bnd_Box, Bnd_Box2d and IntCurvesFace_ShapeIntersector. Aspect_InteriorStyle and Aspect_TypeOfStyleText are changing from empty structs to real enums with their values. That probably means some public API already uses them and needs them to stay public and usable. I still need to check the rest of the assembly for public signatures that mention a native type which becomes internal, since those will now fail to compile. I also need to check whether a test project or sibling assembly uses these constructors. If one does, it will need InternalsVisibleTo or a rewrite.

On edge cases: subclasses of these wrappers outside the assembly would break. That is acceptable, because the base constructors they chain to are becoming internal anyway. Reflection-based construction from outside would also stop working, which is intended. Behaviour inside the library does not change. The base constructor each overload chains to stays exactly as it is.

For tests, the most useful check is an API-surface assertion. It should confirm that no public or protected constructor on the TopoDS_* wrappers, Bnd_Box, Bnd_Box2d and the other touched classes takes a native pointer or a by-ref native struct, and that no public member exposes a native pointer type. Alongside it, existing functional tests that create shapes through the managed API and dispose of them should still pass. That shows internal construction and ownership are unchanged.